Callers of the data provider's direct SQL methods (ExecuteReader with parameters, ExecuteCommand with parameters, ExecuteDataSet with parameters) must build an explicit DbParameter array every time, even for one or two parameters. Callers should be able to pass parameters inline as a plain argument list, which keeps short queries in tests and settings code readable.

The abstract DataProvider declares the parameterised overloads of ExecuteReader, ExecuteCommand and ExecuteDataSet with a plain DbParameter[] parameter. As a result, every call site has to wrap parameters in new[] { ... }. The Setting class and the new Jet tests show how clumsy that is for one or two values. Making the last parameter params DbParameter[] lets callers list the parameters directly. Existing calls that pass an array still bind the same way, so nothing breaks for them.

The derived providers override these members, and I want them to match the base. The Access provider's ExecuteCommand(string, DbParameter[]) still uses the plain array form, so I should add params there and in the other providers' overrides. One case needs a test: a call with no parameters must still resolve to the parameterless overload rather than to an empty params call. A call with two inline parameters should return the expected row.